The console driver and the tests read the quit state from `Application.isQuitting`. Quitting should be queried from the engine host instead, so that the driver loop and the menu's Quit test agree with the host about when a run has ended.

Today `Frames` steps `EngineHost` up to n times, stopping early when `Application.isQuitting` is set. The input loop in the program also keeps reading console lines only while that flag is false. The engine host is what actually steps frames and records drawn GUI text, so whether the program has quit probably belongs there too. Reading it through `Application` couples the driver to a static flag that may not be reset or owned by the host. I am switching both checks to `EngineHost.IsQuitting` and leaving the loop structure alone.

The J05 Quit test changes in the same way, so clicking "Quit" must set the host's flag. The code behind that still needs a look. The other test adjustments alongside this, like letting the hero land with `RunFor` and the wall-jump timing, come from related engine behaviour and do not touch this file. The tests should confirm that Quit ends the loop and that stepping stops as soon as the host reports quitting.